In the window for selecting a file for an APPX package, clicking a folder in the folder tree does nothing to the underlying state. The chosen folder is never recorded, so anything that depends on it cannot react. Picking a folder in the tree should update the selected directory.

Right now the window's code-behind only bumps Width and Height by one in its constructor to work around the vertical scrollbar. Nothing handles selection in the folder tree. A WPF TreeView's SelectedItem is read-only, so it cannot be two-way bound to the wrapper. That is probably why the view model's SelectedDirectory never changes. I'll add a SelectedItemChanged handler named FolderTreeView_SelectedItemChanged. It checks that DataContext is a SelectFileForAppxWrapper and assigns e.NewValue as TDirectory to SelectedDirectory. That needs usings for BusinessLayer.TreeProcessing.ImportExport and MSIGeneratorWPF.BAL.Wrappers.ShortcutsTab. The XAML also has to wire the tree's SelectedItemChanged event to this handler.

An attached behaviour would be more MVVM-pure, but the code-behind already holds view quirks, so a small handler is fine. In edge cases, the cast yields null if the selection is cleared or a non-directory node is picked. The pattern check skips the update when DataContext isn't the expected wrapper. A test should confirm that selecting a tree node sets SelectedDirectory to that TDirectory and that clearing the selection nulls it.